The template columns are built during type initialisation, before the shared cell styles exist, so every template picks up null styles. IDs, names and other styled fields appear unformatted until something rebuilds the columns. Separately, the default project export resource column set lists a task identifier where a resource identifier belongs, so resource exports get the wrong column. Both should be corrected.

The static DefaultColumnTable builds its template columns while the type initialises, and those templates read the protected static styles such as IdStyle and NameStyle. Those fields are only assigned when SetupStyles runs, which happens from the constructor or from SetupColumns. Static field initialisers run in declaration order, so when the table is built the styles are still null. The templates then carry no style at all. I could make every template fetch its style lazily, but that would touch a great many column definitions. It is simpler to give the class a static bool field whose initialiser calls SetupStyles. The field has to be declared above DefaultColumnTable, and I'll add a comment saying so, because moving it below the table would quietly bring the bug back. Later calls to SetupStyles still replace the style objects. Columns already built keep the first instances, which is probably fine but worth checking if anything compares styles by reference. The doc comment on the styles needs rewording to match.

The DEFAULT_PROJECT_EXPORT_RESOURCE_COLUMNS set lists "TaskUniqueID" among its resource fields. It should be "ResourceUniqueID". I still need to confirm that a template with that exact Name exists, since sets look up columns by name. A test should check two things: template columns have non-null styles right after type initialisation, and every name in each column set resolves to a template.